Several catch blocks in the pelvodex2019 code copy the caught exception into a local variable that nothing ever reads. This produces unused-variable compiler warnings and clutter. These useless locals should go, and behaviour must stay exactly the same: the same return values and the same messages.

Four catch blocks each assign the caught exception to a local of type Exception that is never read: exception1, exception3 (twice) and exception4. These copies do nothing at runtime. They only raise compiler warnings and make the handlers look as if the exception were used. Each handler's real work is unchanged. One returns false, one is empty, and two set returnedMessage to their error strings, one of them followed by a return. I am removing only the dead assignments.

I am keeping the catch parameters ex, exception2, ex5 and ex6 as they are. I could drop the names or turn them into bare catch clauses, but that is a broader change than the warning cleanup needs. Control flow stays exactly as it is: the same returns and the same messages. No other code should depend on these locals, since they were block-scoped and unread. A test only needs to confirm that the same return values and returnedMessage strings appear when the guarded calls throw.